The fourth argument of the welcome message is named protocolVersion, but what it carries is why the welcome is being sent: 0 for a player's first join, 1 for a resync. That misleading name invites misuse. It should be named for what it means, and the server code that sends welcomes should use the new name.

In this file every WelcomeInfo is built with a named argument protocolVersion. It is 0 when a player first joins and gets a lastSeenUtc. It is 1 in two places: when the world snapshot is resent to all _players, and when a single player is out of sync and gets a fresh copy after FlushEmptyTicks. The value never tracks a wire format. It records why the welcome was sent, so the name misleads anyone reading it or handling it on the client.

I am renaming the parameter to reason. I am keeping the same integer values so the wire payload stays the same and older clients are not affected. The WelcomeInfo declaration, and probably the serializer in NetMessages and the client-side reader, need the matching rename; I still need to check those. Because these call sites use named arguments, the compiler will flag any I miss. A test should check that a fresh join sends 0 and both resync paths send 1.